When a piece of equipment is updated on the status detail page, every character in the user team and the tower team that carries an item with the same URI is meant to pick up the new abilities. Right now each matching slot gets the same object, so every slot shares one instance and loses its own number. Each slot should get the new abilities while keeping its own number and staying independent.

In both update paths of StatusDetailMD, the code walks mResource.User.charaData and mResource.Tower.charaData. Wherever an equipment entry's URI matches tmp.URI, it assigns tmp directly into that slot. That means every matching slot across both teams points at one shared EquipmentData. Whatever number tmp carries replaces the per-slot number each entry had before. Any later change to one slot's data would also show up in every other slot, and probably in tmp itself. The intent, per the existing comment that the whole team gets the new abilities, is only to refresh the ability data, not to merge the entries.

My fix is to build a fresh EquipmentData for each matching slot from obj, passing in that slot's current number. That keeps the refreshed abilities and each entry's own number, and no instances are shared. I prefer this to copying fields onto the existing object because a constructor already takes obj and a number. Going through it keeps the rest of the slot consistent with how equipment is normally built. The same swap is needed at all four assignment sites, both User and Tower in both branches. The isSet handling stays as it is.

A test should put the same URI on two characters with different numbers, run the update, and check three things: both slots carry the new abilities, each keeps its original number, and the two slots are not the same reference.